On the item edition page, each group's items are laid out through a template built by a loader method that is wrapped in a fresh DataTemplate on every call, and the file also imports Obleza.Behaviors, which it does not need. The item template should come from the page's own template factory, so this page builds its templates the same way the other reworked pages do, and the unused import should go.

Right now, when a group layout is built, the items layout gets its item template from new DataTemplate(LoadGroupItemTemplate). Each entry is created by that loader. Other pages are moving to small factory methods that return a DataTemplate, such as CreateGroupHeaderTemplate and CreateDateHeaderTemplate. I'll have the items layout use CreateCategoryItemTemplate() instead. A factory returns a ready DataTemplate whose inner lambda still builds fresh views for every item, so no view is shared between entries. I'll also update the comment so it names the new method.

The factory itself has to exist somewhere in this partial class, probably in another part of it, and it must build the same entry as LoadGroupItemTemplate did. After this change, LoadGroupItemTemplate may have no callers left here, which still needs a look. Removing the Obleza.Behaviors using should be harmless as long as nothing in this file relies on it, and a build will tell. A test should check that each item in a group's Items gets its own rendered entry and that bindings still resolve.